Starting a second music track while one is already playing leaves both tracks going at once, so they overlap. Only one music track should ever play: starting a new one should replace the current one, and stopping music should silence whatever is playing.

The test already covers playing music by path, pausing it with the sound switch, resuming it, and refusing to play when sounds are off. It never starts a second track while one is running. MySoundManager.PlayMusic probably creates or reuses a source for the new clip without stopping the one already playing, so two tracks end up audible. I want the manager to treat music as a single slot. It should keep track of the current music source and stop or replace it before starting another, rather than callers having to call StopMusic first. I still need to check whether the path overload and the clip overload share that code.

The test should play "Sounds/livingroommusic", then Hehehe, advancing the engine a little after each. After that, exactly zero livingroommusic sources and one home_hehehe source should be playing. MySoundManager.StopMusic should then leave nothing playing. Because the pause-and-resume assertions come earlier in the same test, the switch's pause and resume behavior must keep holding after this change. The test name should also say "one at a time".